When original prices are restored on an invoice's taken-over items, the VAT amount is only recomputed by whichever caller happens to remember to do it afterwards. Any other path that restores prices can leave the VAT amount stale relative to the restored TotalPrice and VATrate. Restoring prices should always leave every item's VAT split consistent.

Today, rows taken over from an external move call CopyFromExternalMove and then ComputeVATamount. The restore methods in this file only call CopyFromExternalMove for each row that matches a SettlementID; they do not recompute VAT. The comment even says that a restore copies prices back but does not call ComputeVATamount. The caller that restores all four categories (jumps, stock, moves, advances) fixes this afterwards by looping over every row and calling ComputeVATamount. That works only for that one caller, so any other route into the restore methods leaves the VAT amount wrong.

I will move the recompute into each restore method, right after the copy. This covers the external-move and advance restores here, and the stock and other external-move restores in the sibling file. Then the caller's loop can go away, so no row gets computed twice. Rows with no matching source row are still skipped, exactly as now. A test should restore a row whose VATrate or TotalPrice has changed and check that the VAT amount matches the restored values, without any recompute by the caller.